ReadProxyCollectOidList finds ProxyOidData.csv only when the folder path passed in already ends with a directory separator. Under the test host, the application base folder has no trailing separator, so the file is not found and the method returns null. Callers and tests should be able to pass any folder path, or an empty one for the working folder, and have the file found.

Today ReadProxyCollectOidList builds the file name by plain string concatenation, path + csvFileName. The doc comment even warns that the path needs its own trailing separator. When it lacks one, the result is a name like "...binProxyOidData.csv". The read then fails, the method catches the failure, and it returns null. The store probably relies on a base directory that ends with a separator for a program but not in the test host. That is why a test currently reaches into DeviceProxyMibDataManager by reflection and sets _supportedMibList itself, appending Path.DirectorySeparatorChar. I could keep requiring every caller to append the separator, but that only moves the fragility around.

Using Path.Combine(path, csvFileName) works whether or not a separator is present. When path is empty it yields just the file name, so the default still reads from the working folder. I'll update the doc comment to match. Once this is in, the test should drop its reflection workaround and the now-unused usings. It should then confirm that the store loads its supported MIB list from a base directory that has no trailing separator.